On-disk fields are read through EndianConverter with a call whose name does not say which byte order is assumed. Some readers also use a second converter call for the same job. The on-disk fields are little-endian, and every reader should say so in the same way. Code that says nothing about byte order, or says it two ways, invites mistakes when new parsers are added.

Today ExtentRecord2 reads Index, Size, Count, Hash and Reserved with BitConverter at fixed offsets from offset. It passes each value through EndianConverter.Convert, which does not say which direction it converts. Elsewhere the NAT journal loader calls EndianConverter.ToHost on the same kind of little-endian data. So there are two names for one idea. I'll move every reader to a single converter method whose name says the source is little-endian. I won't keep Convert as an alias, because leaving both lets the confusion come back. The Hash field is a UInt64, so the method needs overloads for ushort, uint and ulong. The offsets and field order stay exactly as they are.

The same rename has to reach the NameRecord, SlotRecord, DataEntry and inode readers and the loader that calls ToHost. NameRecord's Kind type changes as well, so its users need updating. A test should build a byte array with known little-endian values at offsets 0, 4, 8, 12 and 20 and check that each field decodes to its original value, including a full 64-bit Hash.